Nothing in the test suite covers what happens when someone saves a sale invoice without choosing a customer. The screen is meant to refuse. It shows its message about the customer or book, writes no SaleMst record, and stays in entry so the user can fix the invoice. A test should pin this down so a later change cannot quietly let a customerless invoice be saved.

The sale invoice tests drive frmSaleMst from the menu inside an MDI host. They click btnAdd, fill the fields, click btnSave, and check the database with Rows(). Every existing case supplies a valid invoice, so the guard against a missing customer is never exercised. The screen's message reads "Customer or Book Must be enter", so one check probably covers both fields. Here I set the book and the invoice date, leaving the customer empty, and this gives the customer branch its own test. I also need a book the other tests do not touch. A fresh "SALE BOOK NOPARTY" account from NewAccount lets me assert that no SaleMst row exists for that BookId without interference from other cases.

The test should pin down three things. The message is raised, which I catch through StartAnswering and Messages. Zero rows exist for the book after a short Pump. btnSave on the bindingNavigator is still enabled, meaning the form has not left entry mode. Afterwards I click btnCancel so closing the form does not hit a pending edit, and I stop the answering timer. I am relying on txtInvDt accepting "15/06/2025" through its mask, as the existing tests probably already do.